The two static InsertToBBCSLog wrappers still call a log-insert method on the database provider that no longer matches what the provider offers. Callers must keep using InsertToBBCSLog unchanged while the CS log request/response rows keep getting written and returning the provider's value.

Both InsertToBBCSLog overloads fetch a provider from DbProviderFactory and forward to the provider's InsertToBBCSLog. The databaseLocation overload passes the nullable schoolID through. The int schoolID overload uses the id only to pick the provider and passes null as the school id. The provider's log-insert entry point is now InsertToJALREZOLog, probably because of a rename on the provider side, so these calls need retargeting. I could rename the public wrappers to match, but then every caller of InsertToBBCSLog would have to change too. So I keep the wrapper names and signatures and only swap the provider call in each overload.

Argument order and the null-versus-schoolID behaviour stay exactly as they are. I still need to confirm that InsertToJALREZOLog takes an int?, a cEnum.CSLogType and two strings, returns an int, and exists on every provider the factory can return. I also need to check whether anything else in the project still calls the provider's old name. A test should cover both overloads. The databaseLocation form should write the given school id, the schoolID form should write null, and each should return the provider's value.